The helper for awaiting a task with aggregated exceptions is reached through a static class named TaskExtension. That singular name does not match the usual plural naming for extension holders, and it sits oddly next to AsyncEnumeratorExtensions. Every call site should refer to the class by its plural name, TaskExtensions. Behaviour stays exactly the same, and the naming becomes consistent across the codebase.

In this factory file, the builder chaining helpers RunAsync and the overload that returns a collection of IReplaceLogicWithMacroCommand all await through TaskExtension.WithAggregatedExceptions. One overload awaits both the incoming builder task and the task from the next step. The synchronous overload awaits only the incoming task and then calls the command directly. The only problem is the class name. Once the holder class is called TaskExtensions, these references stop compiling. I'm going with a straight rename and not a forwarding alias under the old name, because an alias would keep two names for one thing. I'm also leaving the calls as static invocations. Switching to extension-method syntax would touch far more than the name.

Every other file that calls WithAggregatedExceptions has to change as well: presenters, adapters, the application layer, the debug view, the ContainersVer2 runner and the element insertion code. Some of these catch AggregateException around the call, and none of that handling changes. I still need to search the whole project for leftover "TaskExtension." references, including any XML doc crefs. No new test logic is needed. The build itself is the check.